The local variable in the supported-RAID loop is named raidTypeModel, but it holds a raw RAID type entry, not a RaidTypeModel. That makes the code confusing to read. Give it a name that matches what it holds, with behaviour unchanged.

In the loop over supportedRaidLevels, each level is looked up in raidTypes with FirstOrDefault, and the result is stored in a variable called raidTypeModel. The loop skips the level if the result is null. Otherwise it wraps the entry as new RaidTypeModel(raidTypeModel, supportedStripSizes) and adds it to _supportedRaids, keyed by its RaidLevel. The name is misleading, because the thing being wrapped carries the same name as the wrapper type. A reader could take the constructor call for copying one model into another. Renaming the variable to raidType makes the split between the source entry and the built model (modelToAdd) clear.

This is a pure rename within the loop. The lookup, the null check with continue, the constructor arguments and the dictionary key all stay the same, so the edge cases don't move. A level with no matching entry is still skipped, and a repeated level would still make Add throw as before. This goes alongside a similar naming cleanup in the settings code, where a query method called UpdateControllersWithRohiSupport gets a Get name because it only reads. No new tests are needed. Existing tests should still see _supportedRaids filled in the same way.